Resizing an image to fit a maximum width and height can still produce a picture that is too big. Only the longer side is clamped to its limit, so the other side can overflow. For example, 300x200 with a maximum of 400x100 does not fit. Resized images should fit both limits and keep their proportions.

In the resize routine, the branch that picks which side to clamp compares origWidth with origHeight. A landscape image always gets its width set to maxWidth, and its height follows from the ratio. That works when the box has about the same shape as the image. When the box is much wider than the image, though, the derived height goes over maxHeight. With 300x200 into 400x100, clamping width to 400 gives a height of about 267. The right side to clamp is the one that is larger relative to its own maximum. I compare aspect ratios instead: origWidth/origHeight against maxWidth/maxHeight, done as floats to avoid integer division. This picks the limiting side without needing two scale factors. The existing comment describes the old behaviour as intended, so I rewrite it.

When the ratios are equal, the else branch clamps height, and the result should still fit. The existing cases, 800x600 into 400x400 and 100x400 into 200x200, must keep giving 400x300 and 50x200. A new case should pin 300x200 into 400x100 to 150x100.